The camera fade's white texture is built with a width of Screen.height × imageRatio, but it is filled by looping over Screen.width. Whenever the two widths differ, pixels outside the texture get written, or part of the texture stays unfilled. The fade should come out fully white on any screen aspect ratio.

In both places where the white overlay is created, the Texture2D is sized as Mathf.RoundToInt(Screen.height * imageRatio) by Screen.height. The fill loop, though, runs x from 0 to Screen.width. If the screen is wider than the texture, SetPixel gets coordinates past the texture's edge, which is wasted work and probably not what was meant. If the screen is narrower, the columns on the right keep the texture's default contents instead of white, and they show through during the fade. The bound simply belongs to the wrong object.

The fix is to take the x bound from whiteTexture.width in both loops, so the fill always matches however the texture is sized. I leave the y bound as Screen.height because that is the texture's height. Since both the field version and the local version repeat the mistake, both need the fix. A test should build the texture at a wide ratio and at a narrow ratio and check that every pixel reads back white.